When the split validation opens the account details for a source account, the balance and the detail view are both scoped to debtor transaction data. The evaluation elsewhere uses the real booked data, so the totals shown in the drill-down can disagree with the validation result. The details should show the same scope that was validated.

Today the details path builds a SimpleBalance for the source validation's account over begin..end and passes TransactionDataEnum.Debtor. The details object then gets TransactionData = TransactionDataEnum.Debtor as well. The comment says the balance is keyed to debtor data to match the details. The circle query in this namespace is moving to TransactionDataEnum.RealData, so the numbers a user drills into would come from a different scope than the one the validation evaluated.

I switch both spots to RealData together: the SimpleBalance argument and details.TransactionData. They have to stay identical, or the single part carrying the circle total would be computed against one scope while the details report filters by another. The comment about debtor data also needs updating. The begin/end bounds and the all-minimum part dates stay as they are. A test should open details for a split account and assert that both the balance and the details use RealData, and that the shown total matches the validated circle total.